The first-pay test that opens BuyCurrencyPage only checks that the page dump contains "60宝石", the ¥6 price and "限赠30" somewhere. It would still pass if the bonus label showed on the wrong cell. The bonus text must be tied to the correct goods item.

Right now the test clicks the first-pay button, then BuyCurrencyBtn, and calls WaitForDump on "BuyCurrencyPage(Clone)" with three substrings: the 60宝石 goods name, the 价格：￥6 price, and _BonusDesc "限赠30". Because each string is only matched anywhere in the dump, a regression that puts the bonus description on the first cell, or on every cell, would go unnoticed. The intent is that the 60宝石 cell shows no bonus text and the 300宝石 cell shows 限赠30.

I'll keep the WaitForDump call as is, since it already waits for the page, but capture its return value. Then I find the start of the next "CurrencyGoodsItem(Clone)" after the 60宝石 name and split the dump there. The part before it must contain no "_BonusDesc", and the part after must contain the 限赠30 label. This assumes the dump lists cells in order and that nothing before the first cell contains "_BonusDesc". If no second item exists, IndexOf returns -1 and Substring throws, which still fails the test, just less readably. The click on CurrencyGoodsItem(Clone)[1] and the order-request wait after it stay the same.